The GUI edit windows are full of explicit casts that no longer do anything, such as casting work block nodes to DomainElement just to read an Id, or casting actions to IAction<T> before calling Edit or Copy. They clutter the code and hide the real types. Remove these casts so behaviour stays exactly the same but the code reads plainly.

In the work block window, the values captured for change tracking and the later isChanged comparison both read the start and end node ids through ((DomainElement)WorkBlock.StartNode).Id and the same for EndNode. The null checks around them handle the case where a node is not set. These casts look like leftovers from when the node types did not expose Id directly. If the node type already has Id, the cast is redundant. Dropping it keeps the same value and the same null guards, and it removes a hidden runtime cast that could fail if a node were ever not a DomainElement. I want the snapshot and the comparison to stay symmetric, so I change both places together. Otherwise the window could report a false change.

The same cleanup applies in the driver duty and vehicle duty windows. There, IAction<T> casts around Edit and Copy, IChangeable casts around World.ConfirmChanges, and an IFieldValues cast on the fields editor element can all go, provided the declared types already expose those members. The compiler will catch any place where that is not true. A test should check that editing a copied work block without changing its start or end node is not reported as changed, and that changing either node is.